In the three print/Excel handlers in CM02200, the local that holds the reprint choice from the CM01900 dialog has an unclear name, `pubatu`. It is read from the dialog's "REPRINT" value and sits next to a clearly named `kaitei` (revision). Because of this, a reader can't tell at a glance which flag is passed to ExecuteExcel in which position, and mixing up reprint and revision would go unnoticed. The variable should be named so it plainly means "reprint", consistent with the romanized Japanese naming used for `kaitei`. Behaviour must not change.

Each of the three handlers works the same way today. It declares two int locals, `pubatu` and `kaitei`, both starting at 0. It then shows the CM01900 dialog. On OK it reads `Volatilly["REPRINT"]` into `pubatu` and `Volatilly["REVISION"]` into `kaitei` from the shared data. Finally it calls ExecuteExcel with a print flag item (PrintExcel, Excel or Print), `kaitei == 1` and `pubatu == 1`. The comment in the first handler explains that a value of 1 turns reprint or revision on, and that a result other than OK or Cancel prints with both off.

The problem is only readability. `kaitei` is a recognisable romanization of "revision". `pubatu` does not clearly mean anything, so nothing in the code ties it to "REPRINT" except the one assignment line. The ExecuteExcel call takes two booleans in a row: revision first, then reprint. With one name clear and the other opaque, it is easy to swap them when editing. A name that reads as "reprint" in the same romanized style, `saihakkou`, makes the pairing with "REPRINT" self-evident and matches `kaitei`.

I am choosing a pure rename over converting the locals to bools or restructuring the shared dialog logic into a helper. The three near-identical blocks do suggest extracting a method. But that widens the change, and the task is specifically the naming. Keeping the int type and the `== 1` comparisons preserves exactly the current conversion behaviour, including whatever Convert.ToInt32 does with the stored values. The declaration, the assignment from "REPRINT" and the argument in the ExecuteExcel call must all be renamed in each of the three methods. Any miss would either fail to compile or, worse, leave a stale name in one handler if another member with that name existed. It is probably worth searching the rest of the file for any other `pubatu` use, so the naming is consistent everywhere.

Edge cases are unchanged. The Cancel branch and any other branch keep whatever they do now; the rename doesn't touch them. The default of 0 still means both flags are false when OK isn't chosen. The argument order to ExecuteExcel stays revision then reprint, and I will take care not to swap them while editing.

A test, if one exists for these handlers, should pin down the flag mapping. With the shared data returning REPRINT = 1 and REVISION = 0, ExecuteExcel should receive reprint true and revision false, and the reverse case should hold too. When the dialog result is not OK, both should be false. These should pass identically before and after the rename.